The console's "click" command only works when given an object, a public method name and an optional argument, so it calls a method directly. It cannot press a UI Button the way a player would, which means listeners that the code adds to the button at runtime never run. I want "click <object>" on its own to press that object's button, respecting whether the button is interactable. Separately, an exception thrown by a pointer event handler currently escapes the command. It should be logged as an error, the way the engine handles it, so the session keeps going.

Right now the "click" case insists on at least three words and always routes to Click, which looks up a public method by name and reports "no public method ..." if it fails. That covers handlers wired by name, but a Button whose onClick listeners are added in code has no method for the user to name, so there is no way to reproduce a real press. I'll relax the check to two words. When exactly two are given, I'll look up the active GameObject by name, get its UnityEngine.UI.Button and invoke onClick, but only if the button is interactable, because a disabled button does nothing when a player taps it. With three or more words the old path stays as it is, and Engine.Step() still runs afterwards either way. The usage text needs updating to show that the method is optional.

A missing object and an object with no Button collapse into a single message, "no active button named ...". That is enough for a console. I'm not switching to ExecuteEvents or a synthetic pointer click, because onClick.Invoke runs exactly the listeners and avoids needing an EventSystem.

The engine catches exceptions thrown in event handlers and logs them. Our pointer simulation calls triggers.OnPointerDown, OnDrag, OnPointerUp and OnPointerClick directly, so a throw aborts the command. I'll add a small static helper that runs an Action and passes any exception to Debug.LogException. I'll wrap each of those calls and the button invocation with it. The dragged flag is still set outside the wrapper, so click suppression after a drag is unchanged.

Tests should cover these cases:
- A two-word click fires a code-added listener.
- A non-interactable button does not fire.
- An unknown name prints the message.
- A throwing listener is logged and does not propagate.